The combo editor shows the wrong button. Where a dropdown arrow belongs, the control shows a delete (X) glyph, which suggests clicking it clears the value. In the fallback mode case, the one that matches none of the mode branches, it shows no dropdown button at all. It should show the standard combo arrow in every mode. Any picker button should still come before it, and it should stay the action button.

Disposal is also fragile. Cleanup runs after the base control is torn down, and it runs even when disposal is not explicit. Cleanup should happen safely, and only during explicit disposal.

In `UpdateBehaviour`, every path that builds the editor's buttons adds the action button as `new EditorButton(ButtonPredefines.Delete)`. The local variable is even called `indexOfDeleteButton`, but it is then assigned to `Properties.ActionButtonIndex`. The comment beside it treats it as "the dropdown button". So this button opens the list, yet it draws with the Delete kind. The detail-button branch, whose first button is hidden with `Buttons[0].Visible = false`, also adds a Delete button where a combo button is meant. A mode that falls through the earlier branches gets no button at all, so there is nothing to open the list with.

My fix is to use `ButtonPredefines.Combo` in each of those places. I'll add an `else` branch that adds a single Combo button and sets `ActionButtonIndex` to 0. The picker button, and the index arithmetic that places the action button after it, stay as they are. Renaming `indexOfDeleteButton` would make the code clearer. I'll leave the rename out so the change stays focused on behaviour, since only the kind is wrong. I'd rather not hand-draw an arrow or change the default button collection. Using the predefined kind keeps the look consistent with other DevExpress combos.

`Dispose` currently calls `base.Dispose(disposing)` first. Only after that does it unhook `ButtonClick` and `SelectedValueChanged`, clear `Properties.Items` and null `SelectedItem`, and it does all of this whether or not `disposing` is true. Touching `Properties` and `SelectedItem` on a control the base has already torn down can probably fail or fire events into disposed state. On the non-disposing path, these managed objects shouldn't be touched at all. I'll move the cleanup inside `if (disposing)`, ahead of the base call, and fix the summary comment to say "before".

The existing test that builds a `SearchComboBoxEdit` with `PickerButton = Plus` in `NewMode` needs its expected kinds updated to Plus, then Combo. That pins down the order, and shows the picker stays in front of the action button. It's worth also checking the fallback mode: it should have exactly one Combo button, and `ActionButtonIndex` should be 0. Disposing inside the test's `using` must not throw.